The method that builds the verification-act report keeps two parameter lists side by side: `parameters2`, which holds the entry application verification docs id for the Word report engine, and `parameters`, used separately further down. The name `parameters2` says nothing about its purpose, which makes it easy to pass the wrong list to `GetBytes` or `OpenWordReport`. Rename it so its role is obvious, with no change in behaviour.

Right now the method creates a FormParameterList named `parameters2`. It holds a single Parameter, "EntryApplicationVerificationDocsId", set from `entryApplicationVerificationDocs.Id`. That list is passed to `WordReportEngine.GetBytes` with `InfoPathTypes.ActVerificationDocuments` to get the document bytes. It is passed again at the end of the method to `OpenWordReport` for the same report type. A second list, `parameters`, is built from an array after the act name string is composed. The two names differ only by a digit, and the one with the suffix is the report-engine input. That invites confusion, especially near the final `OpenWordReport` call, where either list would compile.

I'll rename `parameters2` to `reportParameters` in all four places: the declaration, the `Add` call, `GetBytes`, and `OpenWordReport`. I'll leave `parameters` alone. Renaming it too would touch more lines whose use I'm not changing, and the new name already sets the two apart. The other option is to build the report list inline at each call site, but that would duplicate the id parameter, so a single named local is better. The variable is local, so nothing outside this method needs to change. No behaviour changes, so there is nothing new to test. The check is that it compiles, and that generating and opening the verification act still sends the same id parameter to both engine calls.